The loops that force the boss room in each flow are hard to read. The list of boss-category nodes is called `roomNode`, a singular name for a collection. The lambda parameter is called `self` even though it stands for a flow node. Rename both for clarity, without changing which nodes get their room overridden.

Each of the two loops filters `flow.AllNodes` to the nodes whose `roomCategory` is `PrototypeDungeonRoom.RoomCategory.BOSS`. It collects them into a list and, if the list is not empty, sets `overrideExactRoom` on every node. The first loop uses one room. The second loop, over the `Base_Belly` flows, uses `room_Parasite`. Both loops call the list `roomNode`, which reads like a single node, and name the lambda parameter `self`, which suggests an instance rather than an element. I rename the list to `bossNodes` and the parameter to `node`.

This is a pure rename, so the filter, the count check and the assignment stay exactly as they are. The lambda's `node` does not clash with the `foreach` variable `node`, because the lambda's scope ends before the loop begins. Still, I should check that the compiler accepts it. I considered dropping the redundant `Count() > 0` guard, since looping over an empty list already does nothing. I leave it so the change stays a rename only. No test is needed beyond confirming that the file builds and that boss nodes still get their override rooms.